The water machine script keeps two audio controllers in fields called `ac1` and `ac2`. Nothing in those names says which one plays the water-filling clip and which plays the handle clip. Anyone reading `FillWaterLevel` or the handle rotation coroutines has to go back to `Start` to see which is which, and that makes it easy to start or stop the wrong sound. The dragging script has the same problem with its single `ac1`. I want the fields renamed so each name says which sound it controls. Behaviour should not change at all.

Right now `Start` creates two `AudioController`s through `SoundManager.Instance.Init`. The first is built from `waterFillingSound` and stored in `ac1`. The second is built from `handleSound` and stored in `ac2`. `FillWaterLevel` plays and stops `ac1`. `RotateWaterMachineHandle` and `BackRotateWaterMachineHandle` each play `ac2` at the start and stop it after the rotation. The only thing tying each field to its clip is the order of the two `Init` calls. Anyone editing one of those coroutines has to remember that order, or an edit can quietly pair the wrong sound with the wrong action.

The fix is a plain rename: `fillingAudio` for the water-filling controller and `handleAudio` for the handle controller. I am naming each field after the sound it plays, not the coroutine that uses it, because the handle controller is used by two coroutines, the forward rotation and the back rotation. I also considered folding the play/stop pairs into helper methods. That would change structure in a change meant to be purely about readability, so I am only renaming. The `Init` arguments stay as they are, including the "no sound" fallback and the looping flag, and so do the play and stop calls and their order around `handleIsRotating`, `sprays` and the chained `StartCoroutine` calls.

The dragging script has the same numbered name. It holds one controller for `draggingSound` in `ac1`, which becomes `dragAudio`. The field keeps its `null` default and its `if (draggingSound != null)` guard in `Start`. Every null check, `Play`, `Stop` and `Volume` assignment needs updating too. That includes the volume set from `mouseDelta.x` and the one set from `rigidBody.velocity.x / 20f`. Both fields are private, so no other class should reference them by name. Unity serialises private fields only if they are marked for it, so I don't expect any scene data to break. I should still search the project for any leftover `ac1` or `ac2` use, and confirm that neither field is marked for serialisation.

There is no logic to test here. A compile check plus a manual play-through is enough: pull the handle and confirm the handle sound plays during both rotations and the filling sound plays only while the level rises. Then drag and throw a car and confirm its sound still tracks speed and stops once the velocity falls to 0.5 or below.